In VR, pressing right B while the inventory or a menu is open closes it: the inventory toggles shut, or a menu gets Escape. But if the player keeps holding B as gameplay input resumes, the gameplay mapping sees B still pressed and holds the inventory key, so the inventory pops straight back open or opens unexpectedly. A B press that started in the inventory or a menu should not count as an inventory press in gameplay until the button is released and pressed again.

Right B is handled in three places. In the inventory handler, a fresh press calls ToggleInventory. In the menu handler, a fresh press taps Escape. In the gameplay mapping, B is not edge-triggered: it calls Hold(KeyI, ...) on the pressed state, gated only by ManualReload.UsesRightB. So the same physical hold that closed the inventory or menu is still down when gameplay mapping takes over, and KeyI gets held. That reopens the inventory straight away, or opens it after a menu was dismissed.

The fix is a latch. While either the inventory or the menu handler runs, I record whether right B is pressed. In gameplay I AND the latch with the current pressed state, so it clears once B is released and stays cleared, and I suppress KeyI while it is set. Making gameplay edge-triggered with Down() instead would change how KeyI behaves everywhere. It would still work here, because _rPrev already shows B as pressed, so Down() would never fire for the carried-over hold. The only downside of just suppressing it is that it goes against a plain level-based Hold. The latch keeps Hold as it is and only masks the carried-over press.

Edge cases: if B was not held when the menu closed, the latch is false and gameplay works as before. If the inventory and menu handlers alternate across frames, the latch is simply overwritten each frame, which is fine. The UsesRightB gate is unchanged. A test should open the inventory, press and hold B to close it, and check that KeyI stays up on the following gameplay frames. It should then release and press B again and check that KeyI goes down. The same check should be run after dismissing a menu with B.